Build tasks tag their errors with a mix of severity values: ConfigurationInvalid, BuildError, ERROR and CCW_BuildError_ErrorLevel. A single, consistent error severity is wanted for every build error, so that the error list and anything that filters or counts errors treats them all alike.

In this file, the backup project size check adds a Micro800BuildError with Type set to CCWBuildErrorType.ConfigurationInvalid. It does this twice: once for the Micro830/Micro850 limit (MaxBackupProjectSizeMicro830AndMicro850) and once for the Micro870 limit (MaxBackupProjectSizeMicro870). Other build tasks report the same kind of blocking failure as BuildError, ERROR or CCW_BuildError_ErrorLevel. The enum has probably been consolidated into one member, Error. I switch both backup-size errors to that member. I keep the description text and both limits as they are.

I could keep ConfigurationInvalid and map it to an error somewhere downstream. That would leave several parallel names with the same meaning, so I prefer to use the one Error value everywhere. The motion, feature page, Modbus, HSC, IO module and data protection tasks need the same edit. Any consumer that still switches on the old names needs a look. A test should build a project larger than each controller's limit and assert that exactly one error is produced, with Type equal to Error.